The aggregation callback on the instrument sink names its pips parameters inconsistently. The "with commission" pips value comes before the plain pips value, unlike the money PL pair, and "Commisson" is misspelled. Implementers can easily read the wrong figure. The signature should be consistent and correctly spelled.

Right now OnAggregationChanged takes totalPL and then totalPLWithCommission for money. For pips the order flips: totalPipsPLWithCommisson comes before totalPipsPL, and the name carries a typo. The XML doc comment on this empty implementation follows the same flipped order. All seven parameters are decimal, so the compiler cannot warn if someone reads the wrong slot. I want the pips pair to follow the money pair, with the plain value first and the commission value second, and the name spelled totalPipsPLWithCommission. The interface, this no-op implementation with its doc comment, and the ViewModel's explicit implementation all need the same signature.

I could just fix the spelling and keep the order. That would leave the trap in place, so I prefer reordering. The risk is silent: every caller passing arguments by position still compiles after the swap. I still need to check each call site to see which value it passes in the fourth and fifth positions. A caller using named arguments would fail to build on the rename, which is useful. A test should push distinct values through a recording sink and confirm that pips PL and pips PL with commission land in the intended parameters.